The Utility message wrapper class CustMessage has a misspelled private field and constructor parameter: "titel" is used where "title" is meant. The public Title property already uses the right word, so the internals do not match the surface they back. That makes the class harder to read and search, and it stands out beside a wider cleanup of similar misspellings in the same library. The wanted outcome is consistent, correctly spelled naming inside CustMessage. Message boxes must keep the same captions and the same behaviour, and the public API must not change for callers.

CustMessage keeps the caption in a private field, pstrTitel, which its constructor sets from a parameter named titel. Every Show-style method passes pstrTitel as the caption argument to MessageBox.Show, together with the owner, text, buttons, icon and default button fields. The public Title property reads and writes the same field. The misspelling is purely internal. Nothing outside the class can see the field, and the constructor parameter name only matters to callers who use named arguments. The base form calls new CustMessage(this, this.Text) by position, so that call is probably fine. I would still search the solution for any named-argument use of "titel" before treating the parameter rename as free.

I'll rename the field to pstrTitle and the parameter to title, and update every reference: the constructor assignment, the four MessageBox.Show calls, and the Title getter and setter. I'll leave Title alone because it is already spelled correctly and is what callers use. I won't add a backing auto-property or merge the field into Title. That would be a structural change beyond a spelling fix, and it would touch the try/catch pattern the class uses everywhere. The same pass fixes DbConnectionSting, GetBiteSubstring and YamaHight elsewhere. The first two are public names, so their callers, such as the test helper and the base form, need updating alongside. This file needs nothing like that.

Because it is a rename, the compiler is the main check: any missed reference to pstrTitel fails the build. A small test should still pin down behaviour. Constructing CustMessage with a given title should make Title return that string, and setting Title should change what Title reports. Showing a real message box in a unit test isn't practical, so the test focuses on the property round-trip rather than the caption that actually appears on screen.